Go-to-definition for local variables is unreliable when two procedures in the same object both declare a local with the same name, such as `i: Integer` in both `Check` and `Post`. The navigation registry keys a local only by its object, kind and name. Both locals therefore land on the same key, and a click on either one can jump to the wrong declaration. Each local, parameter and field or control trigger should resolve to its own declaration, even when its object declares others with the same name. Otherwise navigation inside larger codeunits is misleading.

Today `Link.NavigationKey` builds a key from the object, the kind and the identifier's name. The only extra discriminator is `LocalKey`, which is a procedure's or trigger's index in the object, found by a case-insensitive name match. For a "Variable" or "Parameter" kind, `LocalKey` stays -1. So two locals named `i` in different procedures produce equal keys, and the registry cannot tell them apart. Overloaded procedures have a related flaw: the name lookup always returns the first one. The same index-by-name logic is also copied into the workspace query's external-reference path.

I want to give the key a position component. I'll add a `Place` to `NavigationKey`, set to where the name starts in the object's text, and apply it to variables, parameters, and triggers that are not object triggers. I'll take this path rather than extending `LocalKey` to cover locals. `LocalKey` means "index among procedures then triggers", and the palette uses it for insights, so the two notions should stay separate. Equality on `NavigationKey` has to include `Place` too. For procedures and object triggers, I'll pull the index lookup out into a shared `PlaceIndex`. It first tries to match on both name and start position, which separates overloads, and falls back to the first declaration with that name. The workspace query then calls this helper instead of its own copy.

The test needs a codeunit with two procedures that each declare `i: Integer`. It registers a separate line for each local's globalized variable link and asserts that no errors occur. Then, for each local, a go-to built from a fresh `VariableDeclarationReference` on that local's identifier must resolve to that local's line. This holds only if the declaration reference carries the identifier's original position through to the key.